The Excel dispersion import form does not build. The code that classifies each adjoining zone from its spreadsheet text refers to members of the adjoining-zone type enumeration (in Archivi.Edificio.clZonaConfinante) by names that do not match the ones it actually declares. The same problem affects the glazing and frame enumerations used elsewhere in the form. Each description should still map to the same kind of zone as before: solar greenhouse, heated adjoining building, or unheated zone. Once the names line up, the import compiles and creates adjoining zones of the intended type.

Today the import lowercases strConfinante and runs a Select Case True over it. An exact "serra solare" becomes a solar greenhouse. Text containing "edificio" or "confinante" becomes a heated adjoining building, and that case also sets Classificazione to E1. Text containing "cantina", "garage", "vano", "scala" or "sottotetto" becomes an unheated zone. Anything else keeps the default TipoZNRindex. The zone is then written with WriteOnDB before it is cached. The logic is fine. The problem is that the branches assign SerraSolare, EdificioConfinante and NonRiscaldata, and as far as I can tell ENUM_Tipo_ZonaConfinante names these members SERRA_SOLARE, EDIFICIO_RISCALDATO_CONFINANTE and ZONA_NON_RISCALDATA. The references don't resolve, so the form fails to compile.

I'll point each branch at the enumeration's own member names. I could add alias members to the enum or assign raw integers, but aliases would clutter a shared type for one caller. Raw numbers would tie the form to an ordering it should not care about. Using the declared names keeps the meaning explicit. I'll leave the matching conditions, the branch order and the E1 classification untouched, so the only thing that changes is which identifier each branch names.

Branch order still matters. Because Select Case True takes the first match, text mentioning both "edificio" and "cantina" is treated as a heated building. That is how it behaves today and I'm not changing it. Only the heated-building branch sets Classificazione, so nothing else needs adjusting.

The other partial files of frmImportaDispersioniExcel need the same alignment. That covers the E_VETRO_SERRAMENTO members used in the combo list and the string/enum converters, plus the Finestra.E_TIPO_VETRO and E_TIPO_MATERIALE_TELAIO members used when a window is built. The local glazing enum also needs its triple low-emissivity entry. A test should feed each recognised description ("serra solare", a text containing "edificio", "cantina", "garage", "scala", "sottotetto") and check the resulting TipoZNRindex. It should check E1 on the building case and confirm that an unrecognised description leaves the default type in place.